The school-selection setup on the income-status parent report still checks roles and programs by their old names: coordinator, teacher, and a cash-management program. The role and program sets are being merged project-wide into one naming scheme, and this page needs to follow it. The same users should keep the same school lists: coordinators get the all-schools entry, teachers get the reduced combo box, and accounting users get the accounting-specific school list.

Right now the page picks its school data source from three branches. A user without Rol.CoordinatorRole gets only their own school through findbyokul. A coordinator working in Programlar.KasaYonetimi gets Find_ByKurumIDformuhasebe. Any other coordinator gets Find_ByKurumID. Rol.OgretmenRole hides the more-results box and the check-all box. After DataBind, coordinators also get the "00" all-schools item inserted at index 0. Other pages are moving to the consolidated names: Muhasebe, TuhafiyeMuhasebe and MuhasebeModulu all become Program_Muhasebe, and the older teacher and coordinator-type roles become Ogretmen and Egitim_Kordinatoru. So this page needs the same mapping. CoordinatorRole becomes Rol.Egitim_Kordinatoru in both places where it is checked, OgretmenRole becomes Rol.Ogretmen, and KasaYonetimi becomes Programlar.Program_Muhasebe. I'll leave a "was" comment on each line so the old meaning can still be traced.

I'm renaming in place and keeping the branch structure. Rewriting the logic would risk changing which users see which schools. One thing to keep in mind: the accounting branch now fires for every accounting-program variant that was folded into Program_Muhasebe, not only the former cash-management one. That is probably intended, but it widens who gets the muhasebe school list. The two coordinator checks must use the same role, or the "00" item and the wider data source would drift apart. A test should pin the behaviour for each case. A non-coordinator gets only their school and no "00". A coordinator in Program_Muhasebe gets the muhasebe list with "00" first. Other coordinators get the kurum list with "00". Teachers lose both combo-box options.